The degree-2 tests leave several school-committee and thesis pages unchecked. These are 校学位委员会讨论结果查询, where a student can be sent back, 专业学位答辩讨论结果审核, and the thesis-proposal review form with its read-back page (ktbgsh_edit, ktbgsh_edit1). A regression in their queries, filters or saving would go unnoticed. I want tests that drive each page the way an administrator does and pin down what it lists, filters, refuses and saves. The class summary should also name the pages the suite now covers.

The degree-2 test class already walks through many pages with a logged-in admin `Browser`. It seeds rows with `Site.Sql` under distinctive keys and asserts on fragments of rendered HTML. The three page groups I care about have no test. I only add tests and extend the summary comment. The pages should already behave this way, so if a test fails, the page needs a look before the test gets changed.

For xwhtljgSearch, I seed one committee `D2R1`, a degree type, a student category and three students in batch 2098/D2甲. Two of them have `xwhbjjg` 通过 and one has 未通过. The page probably cascades: committee, then year, then batch, so I post the committee and the year each as its own postback, then the batch and degree type with the query button. After the query, the passed view should read "学生清单(共2人)" and show the year-batch, attendance 20 and agreement 18 cells. Switching the radio to not passed should leave only D2R03. Switching back and clicking the first row's `lnkDel` should send a student back, which drops the list to one and removes D2R02. That assumes rows come ordered by descending student number, which I infer from the ctl02 position. I also check that the link appears in `leftmenu.aspx?ma=14`.

For zyxws_dbtljgsh, I seed a department, a professional major and a category with `xsfl` 21. I add three students with defence rows, where `dbwyhbh` holds the review state: two unreviewed and one reviewed. Choosing the department and searching should give "(共有2人)" and a full row. That row pins the column order and the date format 2031/05/06. Unreviewed rows should link to `dbtljgsh.aspx?id=…&exit=zyxws`. Switching `drostatus` to 1 should show one row linking to `dbtljgxg.aspx`. A `like` search on the name with "Z03" in the unreviewed state should narrow to D2Z03. Each student's name contains their number, so that search is unambiguous.

For ktbgsh_edit, I seed a proposal for D2K01 with its type and source codes. The form should prefill the title, the date as 2031-03-04 and the revision flag as 是. Posting a non-numeric agreement count must raise the alert about entering correct numbers for the attendance, agreement and disagreement counts, and must not save. A valid post with a new title, counts 4/1 and revision 否 should alert 提交成功. ktbgsh_edit1 should then read back the new title, the count 4 and 否, and list the source option. That confirms the save reached the database instead of only echoing the posted values.

All three tests share the "site" collection, so data from other tests persists. I use prefixes D2R, D2Z and D2K, and year 2098, so counts stay exact. The department and committee filters keep other seeded students out. The assertions use exact markup strings, such as `&amp;` in links, attribute order in inputs and `selected="selected"`. They are brittle by design, because those strings are what the pages render today.

Finally, I extend the class's summary comment with xwhtljgSearch, zyxws_dbtljgsh and ktbgsh_edit/ktbgsh_edit1, each with a short description, so the list of covered pages stays accurate.